The compliance analytics class that sends SureRun compliance events is hard to read and review. Every sender, for application, antivirus, firewall, DEP, directory, registry, registry group, user accounts, BIOS settings and services, in both its synchronous and async form, spells out the full namespace path of the event data class and of the type constants. That noise hides the one value that differs between methods and makes copy-paste mistakes easy to miss. The senders should read cleanly, with names no more qualified than they need to be, and behave exactly as they do now.

The class builds one AnalyticsHelper in its static constructor. Each public sender creates a new SureRunComplianceDataClass with DateTime set to System.DateTime.Now, a Type taken from SureRunComplianceDataClassTypes, Name from eventType.ToAnalyticsDisplayName() and Level from eventType.GetAnalyticsLogLevel(). It then passes that object and the optional parameters to SendEvent or SendEventAsync. Every one of these object creations, and the helper's generic argument, names the class as IXVEVO.VELLANEX.Analytics.DataClasses.SureRunComplianceDataClass. Every Type assignment names IXVEVO.VELLANEX.Analytics.DataClasses.Resources.SureRunComplianceDataClassTypes in full.

The qualification on the data class is simply redundant, because the file already imports IXVEVO.VELLANEX.Analytics.DataClasses. The Type constants live in the nested Resources namespace, which the file does not import, so those long paths are the only thing making them resolve. Both cases cost the same: in roughly twenty near-identical blocks, the only line that carries real information is the one choosing Application, Antivirus, Firewall and so on, and it sits at the end of a long prefix. That makes it easy to overlook a block that sends the wrong Type.

I plan to add a using directive for IXVEVO.VELLANEX.Analytics.DataClasses.Resources and shorten every reference to SureRunComplianceDataClass and SureRunComplianceDataClassTypes. I considered a using alias, or a small factory that takes the Type and the eventType and returns the populated object. The factory would remove more repetition, but it changes the structure of every method and moves where the timestamp is taken. The async path deliberately captures DateTime.Now on the caller's thread, and I want that to stay obviously true. A plain import keeps each method readable on its own and changes nothing about evaluation order, so I'm keeping this to a naming cleanup. I'll leave System.DateTime.Now as written: the data class has a property named DateTime, and the qualified form on the right-hand side reads unambiguously next to it.

The real risk in shortening names is ambiguity. With DataClasses, DataClasses.Enums, DataClasses.Resources and Util all imported, I need to confirm that no other imported namespace also declares a SureRunComplianceDataClass or a SureRunComplianceDataClassTypes. If one does, the compiler would either report an ambiguity or, worse for readability, leave a reader unsure which type is meant. Probably there is no clash, but I'll check the Enums and Util namespaces before relying on it. I also need to confirm that SureRunComplianceStateTypes and the extension methods still resolve the same way. Nothing I'm touching affects them, since those imports stay as they are.

The same tidy-up is worth doing next to this file so the analytics code reads consistently. The helper class compares against IXVEVO.Analytics.Emitters.AnalyticsResult.Success in full and can import that namespace. The activity sender casts its generic argument to SureRunBaseDataClass before calling SetParameters, although the constraint already provides that method. The base data class has a private method named Setparameter with odd casing, and a GetProperty body with a misleadingly named local. None of those edits should alter behavior either.

Since nothing functional changes, the build is the primary check. A test pinning the mapping would still be worth having: for each public sender, the constructed event should carry the matching SureRunComplianceDataClassTypes value, a Name and Level derived from the given eventType, and the supplied optional parameters in Parameter1 through Parameter4. That would catch a block that ends up with the wrong constant during this or any later edit.